Folder kinds and message flags go by several names across the UI and plugins. The same saved-search folder is called Search in one place and SearchResults in another, and plain user folders are Generic in one place and User in another. Trash, Sent and the "seen" state have the same problem. That makes the folder tree, context menu and search-from-message code hard to follow and easy to get wrong. The main window's folder handling should use one consistent vocabulary: user-defined folders, virtual search folders, deleted items, and the read state of a message. Its behaviour should stay the same.

Today this window uses an older set of names. When it builds a search from a message, it adds the unread condition if the message lacks MessageFlags.Seen. When the selected folder changes, it runs the saved search if the folder's Kind is FolderKind.Search. The folder popup treats Generic and Search folders as deletable and renamable, unless a saved search says otherwise, and it blocks "New folder" under a Search folder or under Trash. The KeyUp handler ignores every folder that is not Generic. Meanwhile related code in other places uses SearchResults, User, Sent and Seen for what are probably the same concepts. Nothing makes the two sets of names line up.

I want to move this file onto the canonical names: Read for the message flag, VirtualSearchFolder for saved searches, UserDefined for ordinary folders and DeletedItems for the trash. Each check should keep the meaning it has now. I could leave the old names in place as aliases, but that keeps the confusion alive and lets new code drift again. So I'll update the call sites directly and let the compiler flag any name I miss. The same renames are needed in the delete-folder code, the search-saving code, the importers and the data providers, all of which compare folder kinds or message flags. Each of those places still needs a careful look. Some of them, such as the persistence check for whether a folder is new, use these names for more than a simple label, so a rename could quietly change what they do.

Tests should pin down behaviour, not names. A message without the Read flag should get the unread condition, and one with it should not. Selecting a virtual search folder should run its search. The popup should enable delete and rename only for user-defined and deletable search folders. "New folder" should be disabled under search folders and deleted items. Pressing a key on a non-user-defined folder should do nothing.